Building a chart has three faults. A tag longer than 16 characters is reported as a warning, but the message lands in the errors list, so it is counted with real errors and may block a build that should only warn. The ordering of transitions that leave a divergence gives no stable answer when two of their incoming pins have the same priority. A step whose index falls outside the timeout table is skipped, yet it still stretches the table that is passed on. Long tags should only warn, equal priorities should sort as equal, and out-of-range steps should leave the table's size alone.

In validation, the tag-length check builds a ValidatingMessage with MessageType.WARNING but adds it to errors. Anything that counts or gates on errors therefore treats a cosmetic warning as fatal. The fix is to add it to warnings. The same check exists in other generator files and needs the same one-word fix there. A test should build a chart whose only issue is a 17-character tag and expect one warning and no errors.

The transition sort orders two DivS-fed transitions by their incoming path pin priority, using <= to return -1. For equal priorities it returns -1 in both directions, and compare(x, x) is -1 as well. That breaks the comparer contract. List.Sort can then reorder equal items arbitrarily, or probably throw on inconsistent results. Using CompareTo on the priorities makes equal values return 0 and keeps the comparison antisymmetric. I only touch that branch and update the comment to say equal priorities compare as equal. A test should sort two DivS transitions with equal pin priority and check that nothing throws, plus a pair with different priorities that keeps the lower one first.

In the timeout table loop, maxIndex = Math.Max(currIndex, maxIndex) runs before the bounds check. An index at or past timeOut.Length, or a negative one, is not written, but a too-large one still raises maxIndex. The table is later cut to maxIndex+1 entries, which can then be longer than timeOut itself. Moving the Max into the guarded block ties maxIndex to the entries actually written. I need to check that the later cutting code still handles the case with no ordinary steps as its comment describes. A test should give one step an index beyond the table and confirm that the passed-on table's length comes only from the in-range steps.